The slide toggle switches state when the user drags the knob far enough in either direction. Dragging the knob the wrong way, past the end it already sits at, still flips the setting. Only a drag of more than half the travel toward the opposite end should toggle. Anything else should snap back.

In OnEndDrag, SlideButton takes halfDist as half of SlideMax minus SlideMin. It measures the drag as the absolute horizontal distance between eventData.pressPosition and eventData.position. Because of Mathf.Abs, direction is thrown away. A long drag to the left while the button is off calls OnClickAction with !IsOn, and so does a long drag to the right while it is on. Both are drags away from the other end, and neither should count.

The fix is to make the distance signed, based on the current state. When IsOn is true, the knob sits at the max end, so I measure pressPosition.x minus position.x. When it is off, I measure position.x minus pressPosition.x. A drag in the wrong direction then comes out negative and can never pass halfDist, so it snaps back the same way a short drag does. I keep the strict greater-than threshold as it is. I also update the comment to mention direction.

A test should cover four cases: a long drag toward the other end toggles, in both states; a long drag the wrong way does not toggle; and a drag of exactly halfDist does not toggle.